The string helpers in QuareLix.Utils (FirstLetterToUpper, IsValidEmail, StripHtmlTags) can only be called as static methods with the string passed in. Callers want to call them directly on a string instance, which reads more naturally at call sites. Existing static-style calls should keep working.

Right now FirstLetterToUpper, IsValidEmail and StripHtmlTags are plain public static methods, so every call has to go through the containing class name with the string as an argument. Making them extension methods lets callers write the call on the string itself. Their bodies stay as they are: FirstLetterToUpper still returns null for a null input, IsValidEmail still throws ArgumentNullException from IsMatch on null, and StripHtmlTags will probably still throw on null because it reads source.Length. An extension call on a null string does not short-circuit, so these behaviours carry over unchanged. I could add separate wrapper methods instead, but adding the this modifier to the first parameter keeps a single method each and still allows the old static calls.

This only compiles if the containing class is static and non-nested, which I still need to check. Some call sites in other files probably switch to the instance style. Tests should call each method both ways, including with null and mixed HTML input.